The Android chart controllers are full of casts that do nothing. Elements handed to `UpdateElement` are cast to `DevExpress.Maui.Charts.Internal.IChartElement` even though they already are chart elements. A few other places repeat the same noise: pixel values cast to `float`, a native element cast to the type it already has, and `null` defaults cast to the property type. These casts make the code harder to read and suggest null paths that do not exist. They should be removed, and the behaviour must not change.

In the pie series controller, the series passed to `Create`, the center label, and the `HintOptions`, `Label` and `Style` elements are all passed to `UpdateElement` through `as DevExpress.Maui.Charts.Internal.IChartElement`. These model objects are probably chart elements already, so the `as` is an identity conversion. It never yields null on its own, yet it reads as if it could. The cast that matters is the trailing `as` to the native type, such as `PieSeriesStyle` or `PieSeriesLabel`. That is what turns a mismatched or missing style into null on the native side, as the sibling controllers' comments say. I keep that cast and drop only the inner one.

The change is only sound if it compiles to the same calls. I need to confirm that `UpdateElement` has a single signature taking `IChartElement`. If it had overloads, dropping the cast could select a different one. I also need to confirm that every static type involved implicitly converts to that interface, which the compiler will check. A null `Element.Style` still reaches `UpdateElement` as null, so that path is unchanged.

The same cleanup applies to the other label, style and stock controllers, and to `PieCenterLabelController.Create`. It also covers the `Series` cast in `UpdateNativeSeriesData`, the `(float)` on dash pixel values (presumably `ToPixels` already returns float, since `SetDashes` must still receive a float array), and the `(SeriesLabelStyle)null`-style defaults, where the generic arguments already fix the type. One comment that mentions "casts" becomes singular.

Existing tests should pass untouched. A test should pin down that a style of the wrong type, or no style, still ends up as null on the native element, and that pie center labels are still created and updated.